In the channel setting grid, typing something that is not a whole number into the number column (column 3) or the minor-number column (column 4) crashes the validation. This covers an empty cell, letters, or a value too large for an int. Instead of the usual warning, an unhandled exception comes up. The user should get the same "Input number Error" message box, with the same range text, that they already get for an out-of-range number. Editing should then carry on as it does for a bad range. A stray keystroke should never take down the settings dialog.

The cell validation in the `dataGridView_ChannelSetting` handler reads column 3 (and column 4 for Digital rows) as a string and converts it with `int.Parse`. It then checks the result against fixed ranges: 2–69 for Air, 1–135 for cable, 0–65535 for the major number, and 1–9999 for the Digital minor number. If a check fails, it shows `IxritecMessageBox` with text like "Input number Error:(2-69)". The trouble is that `int.Parse` throws before any range check runs. That happens on empty input, non-digits, and overflow, and a null cell value cast to string also makes `int.Parse` throw. The user sees an exception instead of the warning the code plainly means to give.

The smallest fix that keeps the existing flow is to replace each `int.Parse` with `int.TryParse`. A failed parse then folds into the same out-of-range boolean: `!int.TryParse(..., out x) || x < lo || x > hi`. The short-circuit means the bounds are only compared when the parse succeeded. Each branch then shows its own message and takes whatever action already follows the message box. I considered wrapping the block in a try/catch, but that would need its own message and would hide other errors. I also considered a shared helper, which is tidier, but four two-line edits keep each branch's message and range visibly together and touch nothing else. I keep the declarations separate because `out var` may not be available with this project's language version.

Edge cases: TryParse returns false for null, so an empty new cell now gives the error message rather than a crash. That is probably what the user expects, though I should check how the grid stores a cleared cell. Whitespace around digits and a leading sign are accepted by default, just as `int.Parse` accepted them, so valid input behaves the same as before. Values beyond int range now fail the parse and are reported as out of range, which is correct for every bound here. The `(string)` cast itself could still throw if the cell held a non-string object. I will leave that as is, but it is worth a look at how the grid's column types are set.

Tests should enter "", "abc", and a huge number like "99999999999" into column 3 for Air, cable, and the major-number branch, and into column 4 for a Digital row. Each should show the matching range message with no exception. Boundary values should still behave as before: 2 and 69 accepted for Air, 1 and 70 rejected; 0 and 65535 accepted for the major number; 1 and 9999 accepted for the minor number, 0 and 10000 rejected.